The signal-connection-to-endpoint-device mapping no longer builds. It refers to EndpointDevice members that the enum probably no longer offers: SME125_, DRIVE_CLIQ_ and UNDEFINED. It should map onto the current EndpointDevice members so the shared domain model compiles and callers get sensible devices.

The extension on SignalConnectionType switches over each signal type and returns the matching EndpointDevice. Most arms already use plain names like SME20, SME120 and TM120. Three arms do not: SIG_SME125 returns SME125_, SIG_DQ returns DRIVE_CLIQ_, and the fallback returns UNDEFINED. The EndpointDevice enum probably now carries SME125 and a None member instead, which is why these references fail. The same kind of rename shows up elsewhere, for example Port.Unknown becoming Port.None and ValidationResult.OK becoming Ok.

SME125 is a direct rename. For SIG_DQ I see no dedicated DRIVE-CLiQ member to point at, so I map it to None, the same as the fallback. I still keep it as its own arm so that the DQ case stays visible and easy to refine later. Callers that compare the result against UNDEFINED or DRIVE_CLIQ_ also need a look.

A test should check that SIG_SME125 yields SME125. It should also check that SIG_DQ and any unlisted signal type yield None.